The UI code still lives partly under the old NorveVia.Draveza.UI namespaces, and interop types sit under Eka.Draveza.Ui. Meanwhile related types, such as the virtual keyboard view models and SafeModeProvider, already live under NorveVia.Kis.UI. Everything should sit under the Kis naming consistently, so types resolve without mixing two product prefixes.

This file declares its class in NorveVia.Draveza.UI.Services.VirtualKeyboard. It imports NorveVia.Draveza.UI.Services and the native interop namespace NorveVia.Platform.NativeInterop.Eka.Draveza.Ui. It already pulls in NorveVia.Kis.UI.VirtualKeyboard.ViewModel and NorveVia.Kis.UI.Services.SafeModeProvider, so it spans both prefixes. The rename is happening project-wide. The sibling hot key handler and the keyboard launcher in this same namespace are moving to NorveVia.Kis.UI.Services.VirtualKeyboard, and the interop namespace is becoming Eka.Kis.Ui. This file has to follow, or it would be stranded in a namespace that nothing else uses and would reference usings that no longer exist.

I considered keeping a namespace alias as a bridge. I'm not doing that, because it would leave the two prefixes mixed, which is the thing being removed. The edit only changes the namespace and usings; class behaviour is untouched. The check that matters is that the whole solution builds with no remaining Draveza references. That includes fully qualified names like the ones the launcher uses for the VirtualKeyboard window type, and probably XAML namespace mappings and IoC registrations that still need a look.